The login window's tab-building code puts the tab strip into a local variable named `login`, even though it is just another name for `tabsPanel`. That name suggests a login form rather than the tab row, which confuses readers. I'd like the code to refer to the tab panel directly, with no change to behavior.

Right now the method sets `var login = tabsPanel;`. It then loops over `tabs`, using the labels in `names` for the password-login, code-login and register tabs. Each button goes into `login.Children`, and afterwards `login` is added to `stack`. Because `login` is only a reference to the same object as `tabsPanel`, it adds no meaning. Worse, the name reads as if it holds the login form, while `passwordPane` and the other panes are built just below it. The clear fix is to delete the alias and use `tabsPanel` in both places. Renaming the local to something like `tabsRow` would still leave two names for one object.

The tab buttons are still sized, given margins (no left margin on the first tab, 3 on the rest) and wired to `SelectTab` exactly as before, so nothing behaves differently. Before removing it, I still need to check that `login` isn't used anywhere later in the method. A UI smoke check should confirm that the three tabs still show in order inside `stack` and that clicking each one still switches tabs.